In the cross-beam high/low filter pass, the R-squared statistic for each profile is recorded in a way that duplicates work already done just above it. Tidy this so the statistic uses the values already at hand, with the recorded results unchanged.

Right now the loop copies the last entry of CrossBeamAnalysis.CrossBeamDataCollection into tmp, sets its ProfileCenterPointInCm to centerPoint, and writes it back. Then, to record the R-squared statistic, it calls profile.GetProfileCenterPoint_cm() again and indexes the collection a second time to read Rsq. That repeats the centre-point computation and re-reads an element that is still held in tmp. It is also fragile: if centerPoint ever differs from what GetProfileCenterPoint_cm returns, the statistic and the stored entry quietly drift apart. Passing centerPoint and tmp.Rsq to AddStatistic uses exactly the values just written back.

This probably does not change behaviour. centerPoint is most likely computed from the same profile call, but I should confirm that before relying on it. Rsq is not touched between the write-back and the read, so tmp.Rsq is the same value. Nothing else in the file needs to change.

A test should run the filter over a few profiles and check two things for each one. The recorded RSquare statistic should carry the same location as the stored ProfileCenterPointInCm. Its value should match the entry's Rsq.